The download manager's online-store exchange (084) and its recipe import cannot build against the shared order-status and recipe-status enums in ralraRex.Hosts. They use order states and recipe results that those enums do not have. The enums need to cover what 084 reads and sends, and the recipe results it reports. Values that are already stored must not change.

Today the incoming order-status enum has only Unknown, New and Reject. TorviLorOutgoingStatus has New, Proc, Sold and Error. The recipe status-code enum, probably LgotaRecipeStatusCode, ends at ArmError. The 084 exchange code needs more than that. It reads states such as reserved, or not reserved and packed, from the store. It answers with not-reserved and reserved statuses. The recipe-import exception wants loaded, invalid and service-unavailable codes. Some exchange code also uses Issued and ReservError, which do not exist. Rather than add those as near-duplicates, I will point those callers at the existing Sold and Error.

The comment on the status-code enum warns that its members have no explicit values, so adding one mid-list renumbers the stored values. I will append every new member at the end of its enum and will not renumber or rename anything, because existing numbers may already be persisted. The new recipe codes get EnumDescription texts so their UI text reads properly. A test should pin the numeric values of the existing members. It should also check that Reserved, Sold and Error still map to store statuses 4, 6 and 8.